When a member opens a claim from the claims list, the claim page shows only header information such as dates, status and the EOB link. It gives no per-service-line breakdown: procedure codes and descriptions, and adjusted or pending reasons. Members need the claim page to also list each service line so they can see what was billed and why amounts changed or are pending.

Today CustomLoadAsync in the claim view model is synchronous. It sets PdfIcon and the formatted dates, wires up the EOB command, and returns Task.CompletedTask. It never asks the service for the claim's detail, so the page has nothing to show beyond what came with the list item. I will make the method async and, after the existing setup, await claimService.Detail with the access token, active member number and Claim.ClaimHeader.Id. If Validate accepts the result, I put its Model.Details into a new Details property that raises change notification. I keep the setter private because only loading should change it.

The page subscribes to PropertyChanged for Details and rebuilds a stack of item views from it. It treats null as an empty list, though a failed detail call never sets Details and so never reaches that handler. The tests should check that a processed claim shows its procedure line with its adjusted reason after tapping Show. They should also check that a pending claim shows its pending reason but no processed date and no EOB link.